When a sales order is saved, each line's bin record gets an ID from the database, but that ID is thrown away. The purchase order created afterwards then links its lines using the item's default bin ID instead of the real sales order bin detail record. PO lines should point at the sales-order bin detail rows that were actually created.

Right now the sales order save loop passes item.DetailBinID as the starting value of the @SODetailBinID output parameter. It runs the command and never reads the output back. The comment even says the returned value is not read into the item. Later, the purchase order insert sends item.DetailBinID twice: once as @DefaultBinID, which is correct, and once as @SODetailBinID, which is not. So the PO line's link to the sales order bin detail is really a default bin ID.

The cause is that nothing holds the generated ID. DetailBinID can't take it, because the PO code still needs the default bin for @DefaultBinID, and overwriting it would break that. So I'll add a separate SODetailBinID property on the item class. I'll fill it from db.ParameterInt("@SODetailBinID") right after ExecuteCommand, then pass it in the PO insert. Items skipped for zero quantity never get a value, so it stays 0. @SODetailID still reuses the PO line counter, and that existing mismatch risk is left alone.

A test should save an SO plus PO and check that each PO row's SODetailBinID equals the ID of the matching SO bin detail row, while DefaultBinID still equals the item's bin.